When the registration-number service call in AtualizarNumRegistroRM gets a non-success HTTP status, the method quietly returns an empty RMResponse with no message. Callers cannot tell a failed request from a real but empty answer. The failure should instead come back to the caller in Mensagem, with the status code, the same way the sibling service calls report errors. The HTTP objects each call creates should also be released once the call ends.

Right now AtualizarNumRegistroRM starts retorno as a new RMResponse. It deserializes into it only when IsSuccessStatusCode is true. On any other status it skips the body and falls straight to the null check, but that check passes because retorno is still the starting object. So an empty response with no message goes back to the caller. The comment above retorno says as much. The HttpClient, the StringContent and the response message are also never disposed. I want a non-success status to throw, with the status code in the exception text, so that it goes through the same path the "Dados Inválidos." case uses and ends up in Mensagem. The sibling methods (Anexar, RetornarHorario, RetornarAtividades and the plano de ensino call) get the same treatment, which keeps the contract the same across them. I'll reword the comment on retorno to match.

I also need to check this method's catch block. retorno is never null when the non-success throw fires, because it starts non-null, so a direct Mensagem assignment there should work. Still, the catch should tolerate null after the JSON-null case, the way the others now guard it. For disposal I'll use using declarations on the client, the content and the response. A test should post to an endpoint returning, say, 500 and check that Mensagem contains the status code. It should also check that a literal null body still yields "Dados Inválidos.".